The project-class tests run the game's code on a course scene that the test base assembles by hand: blank quads for art, a services object, a plain road, and a goal distance of 15. That scene can drift from the example's own boot and course scenes, so a test can pass against a layout the game never loads. I want these tests to start the game the way it really starts, with the boot scene first and its services kept, then the example's course scene. Each test should still check the same behaviour it checks today.

Today the `Course` base registers scene 2 under "Town" with its own `Build`. That builder creates `S` with `GoalDistance = 15`, `BugFix`, `start3D`, a "Services" object holding `UserInfoManager`, `ClientSvcManager`, `ClientSvc` and `Analytics`, the cameras, and a road. It also supplies a `Quad` helper that makes a blank ex2D sprite. I am replacing all of that with `Scenes.Register()`, loading level 0, running one frame, and then loading `Scenes.Course`. Some tests in this class lean on the hand-made layout, so they have to change with it.

The start-screen test uses `Quad` for its "Next" button, and that helper goes away with `Build`. I will build the object inline instead. It keeps the same position (200, 0, 0) and scale (100, 60, 1), and it gets a `MeshRenderer` before `NextPage` is added. I leave out the mesh filter and the ex2D material. I assume `NextPage` only needs a renderer and bounds, but that still needs a look if the test fails. The pause-button test finds the button with `GameObject.Find("/GUI/Pause")`. That path belongs to the old hand-built hierarchy, so I will take the button from `_2_Play.m_pauseButton`. The flow's own reference is what the game uses, whatever the hierarchy is called.

The peep-hole test also builds its own peep hole from `BugFix` plus a quad, and it counts 55 frames and then 10 more. I would rather test the real peep hole, so I will load the course and use `_2_Play.m_peepHole`. The frame counts quietly assume a fixed time step. They probably do not hold once the real scene's frame timing applies. So I will record `Time.time` when `EndOFAnimation` is sent. The renderer should still be enabled once 0.9 seconds have passed and disabled once 1.1 seconds have passed. That brackets the one-second hide without tying the test to a frame rate.

Some tests relied on services that `Build` created. For the analytics test I am not sure the example scenes carry an `Analytics` component. So I will call `LoadCourse()` and add an "Analytics" object myself, replacing `StartCourse()`, before waiting for `_2_Play` to activate. The ranking-fetch test built a bare "ClientSvc" object. Now it will register the scenes, load level 0 and find the boot scene's "ClientSvc", which tests the service as it actually exists.

The run-to-goal test depended on `Build` setting `GoalDistance = 15`. I will set `G.V.GoalDistance = 15` right after loading so the run stays short. The old exit condition combined `CloseItemSelect()`, `_2_Play` being inactive and `TimeTotalResult > 0`. Once the goal is reached the game probably moves to the "Goal" level, and asking for the flow there is fragile. The loop will instead check `Application.loadedLevelName == "Goal"` first and then return `TimeTotalResult > 0`. Otherwise it kicks the peep hole if it is working, closes item select, and keeps going, within the same limit of 1500. The assertions that the running distance reaches the goal distance stay the same.

The shared scene needs two things the old builder had and `Scenes` probably lacks. It needs a `start3D` object next to `BugFix` and `RenderingQueueDefines`. It also needs the course data's `m_backGroundObj`: an inactive "Background" with a "Sky" child, which the course code probably expects. The `Id` constant becomes `Scenes.Course`. Each changed test should still pin down its original promise: the peep hole hides one second after its animation ends, the controls slide back and then enable, analytics logs the course view once, the goal run records a best time, and a failed fetch drops only that list.